The ServiceWrapper<T> constructor takes two parameters named valueA and valueB, and only the doc comment says which one is the host and which is the TCP port. Callers can easily pass them in the wrong order. The parameters should be named so that each one's meaning is clear, with no change in behaviour.

Today ServiceWrapper<T> builds a ChannelFactory<T> with a NetTcpBinding set to SecurityMode.None. The endpoint address is net.tcp://{valueA}:{valueB}/, and the constructor creates Channel from that factory. The names valueA and valueB say nothing, so the summary has to explain that the first is the host and the second the port. I'll rename them to host and port and shorten the summary to match. Argument order and the address string stay exactly the same, so positional callers are unaffected. Any callers that pass these arguments by name would break, and I still need to check whether any do.

The gateway class KNmRnoco stores the same pair in g_valueA and g_valueB and passes them on through Set_Appserver. I'll rename those fields to g_host and g_port so InicializaServer reads clearly on reconnect. Set_Appserver is a public interface member, probably from IAppServer, so I'll keep its parameter names and document their meaning in its comment instead. No behaviour changes, so existing tests should still pass. It's worth pinning down that the endpoint URI is still host first, then port.